The test scenes give the HUD root a name with a space, "UI Root", which is awkward to type as a path in the start program's typed commands and to match in printed output. The placeholder store products also build their titles by slicing the SKU strings, so the titles break if the SKU constants change. I want the HUD root to be addressable as a plain path like "UIRoot/LobyUI/...". I also want the store titles to read "TP 1000", "TP 2200" and "TP 3600" no matter what the SKUs look like.

Scenes fills the Android inventory with one template product per SKU. Today each title is "TP " plus `skus[i].Substring(16)`. That assumes the SKU constants in BillingManager are long enough and carry the amount from character 16 onward. If a constant is shorter, the loop throws. If a constant is shaped differently, the title is wrong, and nothing in this file shows which case applies. `prices` is already a parallel array indexed by `i`, so I'll add a parallel `titles` array alongside it. That keeps the titles explicit and in step with the SKUs without parsing anything. Each title has to sit at the same index as its SKU and price.

`Hud()` names its root "UI Root". I'm renaming it to "UIRoot", with only the object name changing. The start program's click command takes a path and matches objects whose path ends with it, and typed lines are probably split on spaces, so a name containing a space can't be typed as one argument. Other code that looks up "UI Root" by name still needs a look. The new start test should pin this down: it loads the lobby, clicks Stage01, checks that "[UIRoot/LobyUI/MissionBrief/RewardLabel] TP 300" is printed, accepts the brief, and expects exactly one Flagship unit line.